The purchase-side form files import a number of namespaces they no longer use, such as the grid layout view and message dialog helpers. This clutters the headers, produces analyzer warnings and hides what each file really depends on. Each file should import only what it actually uses.

This file imports CYDETOR.TelroNex.MessageDialog, DocumentFilter and EditionController, plus DevExpress.XtraGrid.Repository and DevExpress.XtraGrid.Views.Layout. As far as I can tell, nothing in the body references types from them anymore. The same kind of leftover shows up across the purchase modules: GoodsReturn, PurchaseOrder, PurchaseInvoice, CashPurchase and the analysis forms. So I am doing a sweep rather than a one-off. The imports I keep, such as XtraUtils, Document, Controls, Views.Grid and XtraGrid, are the ones the code still depends on.

The risk is an extension method or attribute that only resolves through a removed namespace. The removal of [SingleInstanceThreadForm] in the analysis form suggests that kind of coupling exists, so that form's single-instance behaviour still needs a look. No behaviour should change in this file. The real check is a clean compile of every touched project, with no new unresolved-symbol errors.